The army name helper in the army war UI is getting an extra on/off option for some other screen that needs a different form of the name. The battle history window and the waiting panel's stat lines must keep showing army names exactly as they do today, and should still compile once the helper changes.

Today the history window sets labelWinnerArmy from UI_PVP_ArmyWar.GetArmyName, using the 1-based winnerId from the response minus one, so a missing winnerId shows army index 0. That is the same index used to pick the crest from Gerbs. The second argument is false. The waiting panel calls the same helper for indexes 0 to 3 with false as well. Since GetArmyName is taking a third boolean, these two-argument calls need updating. I don't know the exact meaning of the new flag without reading the helper, so I'll check it. Here the goal is only to keep current behaviour, so I pass false, which is probably the default and the old output.

I'd rather state false at each call site than give the parameter a default value. Making every caller choose keeps the option easy to see. Other callers of GetArmyName across the project still need a look too. A test should check that the history label and the four wait-panel names match the strings shown before, including when winnerId is missing.